Effect.Play calls across the UI screens pass the render layer as a bare literal 5. A reader cannot tell that this argument means Unity's UI layer. It also sits next to other 5s, such as effect IDs and sound IDs, in the same call. The layer argument should name the UI layer so these calls read clearly, while every effect keeps rendering exactly as it does now.

In this controller, ShowEffects and RoleParticleShow call Effect.Play with 5 as the third argument. That argument is the layer the spawned effect goes on, and 5 is Unity's built-in UI layer index. The same literal shows up in other roles within the same calls. In RoleParticleShow, the effect ID is 5, and a later argument after the null callback is also 5. So a bare 5 in the layer slot is easy to misread, and easy to break when someone edits a call. The same pattern repeats in UIRoleMoreInfo, MUpgradeInfo, UIArena, UITeam, UIDeposit, UIGuildActivity, UIEyeSight, UIEquipGem, UIClickAddOne and Stage, so they all change together.

I'm only touching the layer argument and referring to the shared constant on Consts. I need to check that it exists and equals 5, and add it if not, so behaviour is identical. The effect IDs, the trailing 5 after the callback, sort orders and every other argument stay untouched. I'll also check that each overload takes the layer as an int, so nothing resolves to a different overload. A check should pin the constant to 5 and confirm that these effects still appear on the UI layer.